Each time the headline height of the grid view is recalculated, a Graphics object is created from the headline's window handle only to measure the text, and it is never released. This leaks GDI resources across repeated layout passes. The object should be released right after the measurement, and the height result must stay the same.

The headline sizing code calls Graphics.FromHwnd on viewHeadline.Handle and immediately calls MeasureString with HeadLineText and HeadLineFont, without keeping a reference. Nothing disposes that Graphics, so its device context stays held until the finalizer runs, if it runs at all. Since this probably runs on every resize or layout, the GDI handle count can keep climbing and eventually cause drawing failures. The fix is to wrap the Graphics in a using block, assign stringSize inside it, and leave the rest as it is: the integer conversion and the exact-height logic tied to TIA-45567.

I could instead cache a Graphics or switch to TextRenderer.MeasureText. However, TextRenderer measures with GDI rather than GDI+ and gives different sizes, which would break the exact-height requirement that the comment is careful to keep. Disposing the object changes nothing about the measured value. A test can check that the computed height is unchanged and that the process GDI object count stays flat when the height is recalculated many times.